The gain handle option names are confusing and inconsistent. In the mapping matrix the options are called standard10 down to standard_2, extended20 down to extended8 and limited17 down to limited7. Those numbers are ordinal labels and not handle counts, so extended18, for example, actually means sixteen handles. Other parts of the code refer to the same options by different long names. I want one naming scheme used everywhere, in which each option's name states its family and the number of handles it really has. That makes the mappings and the handle-count logic readable and easy to check against each other.

At present the mapping matrix registers every option through _Matrix.Add, with labels that only give a position. standard10 through standard5 all point at standardHigherTo9Mapping. standard4 through standard_2 step through standard9Mapping down to standard2Mapping and skip a five-handle mapping. The extended and limited families work the same way, with labels running from extended20 to extended8 and from limited17 to limited7. The handle-count switch elsewhere names these values MinValue_0_MaxValue_N and LimitedToMenuVariation…, so one enum is being read through two unrelated vocabularies. Neither of them matches the numbers a reader sees in the matrix.

The real handle count for each option is what that switch returns. So I'm renaming the members to Standard, Extended or Limited followed by that count. For the standard family the six higher options become Standard20, Standard17, Standard16, Standard14, Standard12 and Standard10, and the rest become Standard9, 8, 7, 6, 4, 3 and 2. For the extended family extended20 stays Extended20, and then Extended17, 16, 14, 12, 10, 9, 8, 7, 6, 4, 3 and 2 follow. For the limited family I get Limited17, 14, 12, 10, 9, 8, 7, 6, 4, 3 and 2. A side benefit is that the mapping variable in each entry now usually matches the member name, for example Extended12 with extended12Mapping. The entries that still differ are the shared "higher" mappings, which stand out as exceptions rather than hiding among off-by-N labels.

I'm keeping the member set and each option's mapping exactly as they are, and changing only the names. I considered adding separate numeric metadata or a lookup table beside the old labels, but that would keep two names per option alive, and that duplication is the whole complaint. Putting the count into the identifier removes the need to cross-reference. It also lets the count switch and the matrix read the same way. I am not changing which channels set each family uses: _9FrequencyChannels for standard and _10ExtendedFrequencyChannels for extended and limited.

The main risk is that _Matrix.Add throws on a duplicate key. If two old labels collapsed onto one new name, construction would fail at runtime. I've checked that the new names are distinct within each family, and the family prefix keeps them distinct across families. Counts that don't exist stay absent: there is no Standard5, and no Extended5, 11, 13, 15, 18 or 19. Callers that look up such a value would still find nothing, which is the same behaviour as today.

Other places must move with this. Every switch or comparison on GainHandleOptions needs the new names, including the handle-count switch and the view models that compare selected handles. That is also where None becomes Undefined. The explanatory comments in the matrix still speak of standard10 to standard5, extended19 and extended17, and limited16 and limited15, so they need a look so they don't mislead. Anything that persists or serializes option names, rather than values, probably needs checking too.

A test should build the matrix and confirm it doesn't throw. It should confirm that every member with a non-zero handle count from the switch has an entry, and that the count in each member's name equals the count the switch returns. It should also pin the sharing: Standard20 through Standard10 resolve to one mapping instance, Extended17 and Extended14 share one, and Limited14 and Limited12 share one.